The data helper has several getters that read a single row and return its columns as a string array: GetSceneStyleAndType, GetLoginUser and GetUserInformation. Each one writes out the same steps by hand. It checks for an empty table, indexes column by column and calls ToString on each value. GetUserInformation even hard-codes a column count of 7 in a loop. This repetition makes the getters harder to read, and a column count that must be kept in step with the SELECT list is easy to get wrong. I want these getters to share one way of reading the first row, while returning exactly what they return today.

Right now each getter calls Run and then handles the DataTable inline. GetSceneStyleAndType and GetLoginUser return two values from Rows[0] when there is a row, and a pair of empty strings when there is none. GetUserInformation returns null when there is no row. Otherwise it fills a fixed string[7] in a loop. The loop's bound repeats the length of the SELECT list, so adding or removing a column means editing two places. This is the same kind of cleanup that is pulling the edit grid views onto one shared base.

I'll add one private static helper, FirstRow, that takes a DataTable and returns null when Rows.Count is 0. Otherwise it converts Rows[0].ItemArray with Array.ConvertAll and ToString. The column count then comes from the query itself, so the hard-coded 7 goes away. Returning null rather than a fixed fallback lets each caller decide. GetUserInformation passes the null through as it does now, and the other two use ?? to supply their two empty strings. A helper that took a default array would not fit GetUserInformation's null contract as neatly. Array.ConvertAll needs using System at the top of the file.

One difference in behaviour needs checking. Calling ToString on a DBNull value still gives an empty string, which is the same as before, so null columns are unchanged. Tests should cover four things. Each getter should return the expected values for a matching row. The two pair getters should return two empty strings when nothing matches. GetUserInformation should return null for an unknown user and a 7-element array for a known one. A NULL column should come back as an empty string.